The project-report test does not go through the main window. It calls the report builder directly, so the "Show project details" button itself is never exercised. The button's handler writes the report under a Windows-style path and then opens it. Under the Mono 6.8 runtime that the tests use, neither step works in the test folder. The backslash path does not resolve to where the file is expected, and opening the document with its application throws. The tests should set up the working folder the same way the start script does. They should also be able to click the button and read the written report.

Right now the shared fixture makes a C:/temp folder and one link, c: to C:, by spawning ln. Its header comment still assumes MONO_IOMAP=all will map the other path spellings. That assumption no longer holds on the runtime the tests use. A handler that writes to "C:\temp\temp.txt" creates a file whose literal name contains backslashes, in the current directory. The report never reaches C:/temp/temp.txt. I want the fixture to match what scripts/start.sh lays out. So besides c: it needs links named c:\temp and C:\temp pointing at the real C:/temp path, and C:\temp\temp.txt pointing at C:/temp/temp.txt.

I will create these links by calling libc's symlink through DllImport instead of starting four ln processes. That way the backslash names go straight to the system call, and there is no argument quoting to get wrong. The link to temp.txt dangles until the report is first written. Writing through it should probably create the target, because C:/temp already exists. The symlink return code is ignored. That is acceptable in a fresh GUID-named folder, but a failure would only show up later, as a missing file.

The second problem is the last step of the handler, where Process.Start opens the written document. On Mono 6.8 it throws a Win32Exception, and reflection wraps that in a TargetInvocationException. I will add ClickThenOpen next to Click. It swallows exactly that case and nothing else, so any other failure in the handler still fails the test. The project test then selects the row with gp.CurrentCell, clicks btnProjectReport_Click, and reads C:/temp/temp.txt. It should check that the report contains the survey name, the instrument line, and both staff roles.